The queue board's rows come back mostly empty. The reader constructor of the queue digest row fills in only the queue's times, so the patient, station, appointment and provider details keep their default values and the board cannot say who is waiting, where, or for what. Each row should carry those details straight from the query result.

Today the constructor that takes a SqlDataReader reads a handful of columns by name. CheckInTime becomes a nullable DateTime when the column is not DBNull, and TotalTime is taken as a string, so a NULL turns into an empty string. Per the class comment, every other property stays at its default unless something else assigns it. That is why the board shows blanks. The fix is to read the remaining columns in the same constructor, by name, and follow the conventions it already uses. Doing the mapping anywhere else would split one row's construction across two places. The columns are PatID, PatientFirstName, PatientLastName, PatsName, StationName, ApptTime, Chair, ApptType, Notes, ProviderID, ProviderInitials and PatsAge. I also need to update the class summary, because it currently says only five fields come from the reader.

Nullability matters most. ApptTime, Chair and PatsAge can be NULL, so I check them against DBNull and store them as nullable types. PatID and ProviderID are parsed as required ints, so a NULL there would throw; I need to confirm the query guarantees both. ApptTimeShort comes from ApptTime and falls back to an empty string when ApptTime is missing. The query or stored procedure that feeds this reader probably has to return all these columns, or the reader will throw on the first missing name, so that needs a look. A test should build rows with and without the nullable values. It should check that NULL ApptTime gives a null ApptTime and an empty ApptTimeShort, and that NULL Chair and PatsAge come through as null.